The default terrain chunk sets its straight edges with a bare bit shift, which hides the intent. Anyone reading the setup has to know which bit means "linear". The flag should be spelled by name so the default shape is clear and harder to break by mistake.

The default chunk builds five edges. The two straight sides, starting at (.5, -5) and (10.5, 0), set their flags as 1 << 0. Read alone, that says nothing about what the edge does. I want those two to use the named linear flag on nlTerrainEdge, nlTerrainEdge.EdgeOptionFlags.IsLinear, so the intent is visible where the shape is defined. That name probably maps to the same bit 0. The edge positions, control points and hasControl settings all stay the same, so the default shape should not change.

The other edges still use 1 << 1 | 1 << 2, 1 << 1 | 1 << 3 and 1 << 4. I leave them as they are for now, because I have not confirmed which named flag each bit matches. I also need to check that the type of optionFlags accepts the named value next to the plain int shifts, so the initializer still compiles. A test should build the default chunk and assert that the first and fourth edges report linear while the flags on the others are unchanged.